The package reward popup no longer compiles. Its two calls that finish the popup flow for the 30-day package do not match the finish method's current signature on the package popup manager. The popup must close out the package-popup sequence correctly, with no change in behaviour.

In two places, UIPackageRewardPopup checks `PackagePopupManager.Instance.IsOpenPopup` and whether `_NowtPackageType` is `ePACKAGE_TYPE.PKT_30DAY`. If both hold, it calls `OpenPopup_Finish()` with no arguments. `OpenPopup_Finish` now probably takes one parameter, and these calls were not updated, so the form fails to build. The same batch of fixes brings other UI forms in line with APIs that were renamed or re-signed elsewhere.

I will pass `null` at both call sites and leave the condition around them as it is. The parameter is probably a callback or context object, and this popup has nothing to hand over. Any other value would mean guessing at behaviour the manager does not need from this form. I still need to check that `OpenPopup_Finish` accepts null without failing. A test should confirm that closing the 30-day reward popup still advances the package-popup queue.